In the tournament claim pop-up, the share-to-Facebook handler stores the player's ranking entry in a local simply called `data`. The generic name does not show that this is the player's own entry. The local should be renamed so the code reads clearly, with sharing behaviour unchanged.

The share handler in TournamentClaimOldPopUp looks up an entry in TournamentManager's RankingsList using PlayerCurrentRankingIndex. It then passes that entry's rank and progress to GameManager.ShareFacebookTournamentResult. The local holding the entry is named `data`. That name says nothing about whose entry it is, and a reader could take it for some other tournament data. Since the index is the player's current ranking index, `playerData` describes it accurately.

This is a pure rename of a local variable inside one method. The index lookup, the fields read and the call to ShareFacebookTournamentResult all stay as they are. The early return guard before it is untouched, and nothing outside the method refers to the local. I keep the explicit type and do not switch to `var`, so the change stays minimal. No new test is needed. Existing behaviour is what matters: sharing still sends the player's rank and progress.